In the brick-pattern code of SurfaceTextures, the integer cell coordinates are named IU0 and IV0. Those are upper-case local names that sit right beside the lower-case fractional parts fu and fv. This breaks the file's local naming style and makes the pairing harder to read. Please give the cell indices lower-case names that match their fractional partners, with no change to how the texture renders.

The method scales u and v by 16 and floors them into IU0 and IV0. It takes fu and fv as the fractional remainders. It then switches on ((IU0 - IV0) % 4 + 4) % 4 to pick which side of the cell stays open toward its partner brick cell (sx, sy). All other locals here (a, b, fu, fv, join, sx, sy) are lower-case camel, so the shouty IU0/IV0 stand out. Their link to fu/fv is also less obvious than it could be. I'll rename them to iu and iv, which pair visually with fu and fv. I'm keeping it a pure rename. The double modulo that guards against negative differences stays as it is. So do the four cases, their join expressions, the sx offsets (iu - 1) and sy offsets (iv + 1), and the 0.07f mortar threshold.

Every use has to change together: the two floors, the fractional subtraction, the switch expression, and each sx/sy assignment. Any leftover reference would fail to compile, so the compiler checks that nothing is missed. The names are method-local, and no other file references them. Behaviour should be bit-identical. If there is a texture-sampling test, it should confirm unchanged output for a few u/v values, including negative ones that exercise every phase. A golden-image comparison would work too.